The CP and CT card holders are filled by two near-identical blocks of code. Each block works out the schedule index from the holder name and fills the upper and lower card. Any fix to the numbering or the bounds checks has to be made twice, so the copies can drift apart. I want one shared implementation, with the same behaviour for both holder types.

Right now each coroutine's MoveNext takes the holder name after its first six characters and parses it. It doubles that to get the upper card's schedule index and uses the next index for the lower card. It then finds "upperCardPrefab" and "lowerCardPrefab" and calls CPCardReplace or CTCardReplace for each index that is within the schedule's Count and holds a non-null dictionary. Only the schedule list and the replace method differ between the two. I'll pull this into a helper that takes the holder, the schedule and the replace callback as an Action of string, GameObject and dictionary, and loop over the two card names. The alternative is a flag that picks CP or CT inside the helper. Passing the list and delegate in is simpler and keeps the helper free of schedule specifics.

Both MoveNext bodies then become single calls. The firstNumber, firstData and similar fields they used may now be unused and should get a look. The index comment that getIDFromButton depends on moves onto the helper. A test should pin that holder "CPCard0004" fills entries 8 and 9. It should also check that a schedule with only entry 8 fills the upper card and leaves the lower card alone, and that null entries are skipped.